CreateTreeInternal reports too many objects as absent. Any folder or file below the first level under the root is listed as missing, even when it sits in the tree through a chain of parents that reaches the root. Callers then treat real, correctly nested content as orphaned. The absent list should contain only folders and files that are not reachable from the root, meaning those whose parent chain never connects to it.

Today objectsSeen gets the ids of the folders directly under store.TreeObjectRootId. Per the old comment, root files are added to it too. The absent list is built from every project folder id plus every file id in groupedFiles, keeping those not in objectsSeen. So every deeper folder and every file inside a folder ends up reported as absent, even though CreateFolderTreeItem writes those subtrees. The doc comment and the inline comment both describe this "directly under the root" behaviour, and I will reword them to "anywhere under the root".

I could fill objectsSeen from inside CreateFolderTreeItem, but that method is shared and returns an item, not a set. Threading the set through it would change its signature and probably its other callers. Instead I will add a small local recursive function in CreateTreeInternal that, for each root-level folder, adds its id, unions in the ids of its files from groupedFiles, and recurses into the child folders found through groupedFolders. I will have it return early when Add fails, which stops repeated work and guards against cycles in the parent links, so the recursion cannot loop forever. Objects whose parent never appears still stay absent, as they should. A test should cover a nested folder, files at depth two and deeper, and an orphaned folder and file. It should check that only the orphans come back in absentObjects, and that a cyclic parent relationship does not hang.